The GameTimer has a ping-pong direction flag, but the LOOP_PINGPONG mode does nothing when the timer is updated. Such a timer should run up to the limit, report time up, run back down to zero and report again. Separately, elapsedTime returns the wrong value: it treats leftTime as a countdown, but leftTime counts up.

In the Update switch, the other modes clamp leftTime, fire once, or wrap it, and each then sets timeRate. LOOP_PINGPONG has no case at all. So the timer never turns around, even though mIsPingPongUp exists and its comment says it marks whether we're adding or subtracting. I'll add a case that clamps leftTime to 0..limitTime, computes timeRate, and sets mIsTimeUp when the current end is reached: rate at or above 1 going up, at or below 0 going down. At that end it flips mIsPingPongUp. The clamp keeps the timer stopped at the end for that update, and the next update moves it back the other way.

The frame step presumably already moves leftTime down when mIsPingPongUp is false; I still need to check that. Reset must put mIsPingPongUp back to true, or a re-armed timer could start going down. elapsedTime should just return leftTime.

The same GameTimer in the other namespace needs identical edits. A test should step a 1 s timer by 0.3 s and check timeRate and time-up against the expected sequence for both classes, plus elapsedTime after the first step.